When a signer query asks for both sorting and paging, the total count query fails. SQL Server does not allow a Count(*) query that carries an ORDER BY. Callers need paged results that are sorted, together with an accurate total across all pages, for example sorted by ID in descending order.

The query builder adds the ORDER BY once the WHERE conditions are joined. When param.Start and param.Limit both have values, it formats that same query string with "Count(*)" to fill param.Count, then appends OFFSET/FETCH. So once a valid ORDER_FIELD and ORDER_DIRECTION are supplied, the count query carries an ORDER BY. That is invalid for an aggregate without GROUP BY. I keep a copy of the query from before the sort clause is added and format that copy for the count. The data query keeps its ORDER BY. OFFSET/FETCH needs an ORDER BY anyway. When no valid sort is given, nothing changes, because the copy is the same as the query.

The existing paging test only checked that two of the three IDs came back, so it never exercised sorting. I make it pass ORDER_FIELD "ID" with DESC. It must assert that paged.Count is still 3, with no exception, and that the page is exactly b then a in that order. That pins down both the count fix and the order of the OFFSET.